The test suites build their scenes by hand and repeat the same setup many times. Each one makes its own child objects with trigger boxes, its own Fabric sound manager with an SFX group, and its own floor, hero, camera and enemies. The copies differ slightly, and a change to how the game expects these objects to be wired has to be made in every test that builds them. I want the attack tests to reuse the shared scene helpers, and I want their arena setup available to other suites, so each scene is built in one place.

In the attack tests, the bullet-time test builds a "Fabric" object with a FabricDestroyer and a Fabric.EventManager. It then hangs a "SFX Group" GroupComponent under it by hand. The splash test creates an "Attack Path" child of the hero at the local origin and adds a trigger BoxCollider2D with its default size. Scenes already has Obj(name, parent, …) and Box(gameObject, width, height, isTrigger), and the other suites are moving to them. A Scenes.CreateSoundManager exists or is being added, and I expect it to build that same Fabric hierarchy.

For the attack path I'll use Scenes.Box(Scenes.Obj("Attack Path", hero.transform), 1, 1, true). The 1×1 size matches what the hand-built collider probably had, but I still need to confirm that Obj zeroes the local position when it is given a parent. For bullet time I'll call CreateSoundManager and get the group back with GameObject.Find("SFX Group"). The test still uses that name through soundEffectObjectName. That means the helper must create exactly that name and attach a GroupComponent, and it should probably also add FabricDestroyer as the old code did. I'll check the helper before relying on it.

The Arena helper in this class already builds the floor, the hero at x 0 and the camera, and places live enemies at given xs. GamepadTests repeats that setup almost word for word. So I'll make Arena internal and let GamepadTests call AttackTests.Arena instead of a separate copy. Tests that need kinematic enemies can set isKinematic on the returned enemies. The existing assertions should pass unchanged; if one fails, the helpers are not building the same scene the hand-written code did.